The test fixture that starts the site with ./serve sometimes fails during startup. While the backend is still loading, the readiness probe throws an exception, and that exception ends startup at once. Startup should keep waiting until the service actually answers, or until the existing retry limit runs out.

The constructor starts bash with the serve script, then polls up to 600 times, a second apart, until the process exits. It returns as soon as Answers() is true and the TestConn call on WeixinService.asmx echoes "up". nginx probably answers before fastcgi-mono-server4 has loaded the site, so Answers() passes and Get() hits a 502. Get appears to wrap an async HTTP call, so the failure comes out as an AggregateException. That exception escapes the loop and stops the fixture, when it should just count as "not ready yet".

I'll move the combined check into a small Ready() helper. It catches only AggregateException and returns false, so the loop sleeps and retries. I'm not catching every exception, because other errors should still show up. If Get has a different failure path, that needs a look. A test should cover a backend that returns 502 for a while and then succeeds: startup should return normally and not throw.